When a document is saved, its number is built from a stale date: the number is generated before the document's DATA is set to the current date. Document numbers should reflect the actual date the document is issued, so numbering per period stays correct.

Right now the save path calls Rozrachunki().NadajNumer with this.Id, the ID_ROZRACHUNKI_RODZAJ and this["DATA"].AsDateTime. Only after that, and after the ROZRACHUNKI row is inserted and ID_ROZRACHUNKI is copied back, does it overwrite DATA with this.Now. The existing comment admits this. So the number probably comes from whatever date the record held beforehand, which may be empty or an old value. A document created near a month or year boundary could then get a number from the wrong period, while its stored DATA says otherwise.

The fix is to move the assignment of this.Now to just before NUMER is generated and drop the later one, so both use the same value. I also need to check whether the ROZRACHUNKI insert delegate reads this["DATA"]. If it does, it now sees Now instead of the old value, which is probably what we want. A test should save a document whose DATA starts out as an earlier period and check that NUMER matches the period of Now and that DATA equals Now.